Several scripts use meaningless field and variable names for values that track state between frames or calls, such as asoInt, asoint1, deltime, deltime2, lander and m_m_ parameters. That makes the code hard to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In GUiController.Update, asoInt holds the flyingScore value last acted on. It starts at -1, so the first flyingScore above 10 always counts as a change. When the score differs and is over 10, the sound logic runs and then asoInt is updated. The name says nothing about this, and the same name also turns up as an unrelated private field in GDataBank, where it tracks the player's truncated Z. That invites confusion between the two. I'm renaming this one to lastFlyingScore, and I'm updating the Korean comment that names it too.

The other scripts get the same treatment: previousBGM in the BGM re-roll, positionLerpTime and rotationLerpTime for the camera lerp timers (including the doc comment that mentions deltime2), landRange for the prefab range, and clean m_ parameter names in MaplistMake. This is a pure rename. Conditions, the initial -1 and the update order stay as they are. I'm deliberately leaving the odd-looking `||` condition in GDataBank untouched, because changing it would alter behaviour. There's nothing new to test. The build should compile, and score tally sounds, BGM rotation and the camera transitions should behave exactly as before.